The vehicle tests today cover only the vehicles panel's lines and its user filters. Other read endpoints under Veiculos/Consulta have no coverage. One loads the pass-control permissions for a user type, mapping users to control groups. Two feed a vehicle's details screen: historical tracking positions for a period, and driver-session statistics. If one of these breaks, through a renamed field, a shifted date bound or a dropped join, nothing catches it. I want tests that seed minimal rows and check each endpoint returns what the screens rely on.

The test class holds facts for the vehicles panel. They seed rows through the shared Linha helper from Dados and query ServidorDadosApi with OData-style filters, keyed on codes around Base. Its summary describes only lines and user filters. The pass-control permission endpoint is untested, and so are the two detail endpoints that load tracking history and driver-session statistics. I'll add one fact per endpoint and widen the class summary to say it now covers pass control and a vehicle's details.

For pass control, the permission result appears to be a map from user name to group description under a "permissoes" key. It is reached through USUARIOS, USUARIOS_GRUPOSCONTROLE and GRUPOSCONTROLE, filtered by the user's type code. I'll seed one user whose CODIGOTIPOUSUARIO is a fresh code, 310041, plus one group and the link row. Then I assert that permissoes["USUARIO H3"] is "GRUPO H3". Using a type code nobody else uses keeps the map free of other users. I set APAGADO to "F" on both user and group because the query probably excludes deleted rows.

For history, the important thing is the period bound. I'll insert two RASTREAMENTO_HISTORICO rows for the same vehicle, on 7 and 8 January 2026 at 10:00, with speeds 50 and 51. I query dataInicio 2026-01-07T00:00 to dataFim 2026-01-07T23:00 with both timezone offsets 0. Assert.Single then pins down that the second day is excluded and the first is included, and the Velocidade of 50 confirms which row came back. The table has many columns that are probably non-nullable, so I fill the signals, pendency, device, braking and RPM columns with zeros and PARADO with "F". The zero offsets keep timezone arithmetic from moving the window.

The session-statistics endpoint takes no parameters, so other tests' rows or existing data may come back too. Asserting a single row would be fragile. Instead I'll pick the row whose Codigo is 310044 with LINQ and check that its CodigoMotorista maps from the MOTORISTA column, "C310". That needs System.Linq at the top of the file. I'll use DateTime.Today for DATAHORA, since the endpoint quite possibly limits results to a recent window; if it doesn't, the value is harmless. The field names Codigo and CodigoMotorista are my reading of the response shape, and I should check them against the endpoint's model when I run the test.

Each fact takes its own 3100xx codes, and each detail fact its own vehicle, 310042 and 310044. History rows take codes 310042 and 310043, so the tests can run together without colliding. Company 310001 is reused as the owning company, and I should confirm Dados seeds it. No production code changes. These are pure regression tests of existing behaviour.